Custom fields on defects are not usable end to end. A field of the "Look Up" type, given a list of choices, should be creatable on the bugs endpoint with its choices kept as the field's lookup list. Defects should be able to set that field through a PATCH and be found by filtering on it. An unknown field type should be refused with a clear error. Without this, teams cannot classify defects by their own choice lists, such as platform.

The field-type check runs `Enum.TryParse` over `FieldTypes` and throws as soon as that fails. A type sent under its stored display name, such as "Look Up" with a space, is probably not an enum name, so it is rejected before anything else happens. I keep the enum parse first. When it fails, I fall back to the names in `CustomFieldTypes.GetFieldTypes()` and map back to the enum member whose `GetCustomFieldType()` matches. A null type or an unknown name still throws.

`BizLogic<CustomField>` is registered today with no rules at all. So nothing sets the group, entity code, field size or lookup name, and nothing writes audit or moves data. I give it the full rule chain instead of adding a single lookup rule, because the other custom-field behaviours are missing for the same reason. Defects get the `WriteCustomFieldValues` post rule so that a PATCH actually stores Custom11. Filtering on `Custom11 = 'Windows'` probably needs expression translation across the mapped types, which is why expression mapping is added to the mapper configuration. That part still needs a check against the query path.

The test should pin these points:
- The lookup name comes back as "Bugs-Custom11".
- The values round-trip as newline-joined text.
- The PATCH response holds Custom11 as JSON whose Value is "Windows".
- The filter returns only the Windows defect and not the Linux one.
- A "Color" type gets a 400 with "Invalid custom field type: 'Color'". That text differs from the fallback exception above, so which validator produces it needs a look.